The update window's progress bar is wrong during an update. The running byte total also counts the update configuration file, which is downloaded without a progress display. So the percentage starts ahead of zero and can go past 100 by the end. The window also gives no sign that the file download phase has begun before the first file arrives. The bar should count only the bytes of the files being updated. The window should react on the UI thread as soon as the download phase starts, as it already does when it ends.

The download routine reads the response in chunks. After each chunk it adds the bytes to ProgressValue whether or not ShowProgress is set. Only afterwards does it marshal CInt(ProgressValue / UpdateFileLenth * 100) to ProgressBarRef. UpdateFileLenth seems to be the total size of the update files only. A call made with ShowProgress False, probably the one that fetches the update configuration, still inflates ProgressValue. That puts the bar off its true position and lets the value overshoot 100. If ProgressBarRef assigns that straight to a ProgressBar, it could probably throw; I need to check it. I will move the increment inside the ShowProgress branch, with a comment that only update-file bytes count, so the numerator and denominator cover the same files.

For the start signal, BackgroundWorker1_DoWork already marshals UpdateComplete through Me.Invoke when the loop ends. I will add a matching call to the UpdateStart handler, invoked the same way before the loop over /Xml/Files/Itme. It should set up the UI for the download phase and probably reset the bar. I need not write that handler, since UpdateStart already exists.

While I'm there, I'll make every EventHandler invoke pass both a sender and EventArgs.Empty, instead of zero or one argument. That matches the delegate signature and doesn't lean on how Invoke fills in missing arguments. In ProgressBarRef the percentage still rides in the sender slot, so the handler's own cast stays as it is. A test should download a configuration file and then several update files, and check that the reported percentages start at 0, never go down, and end at 100 without going over.